When the finance running-model entities (contracts, transfer bills, going-out records, settlement details, joint sign-offs, approvals and others) go through WCF data-contract serialization, their per-field "Modify_" flags do not reliably keep the values they had on the sending side. Fields the caller never touched can arrive marked as modified, so an update on the receiving end may write more columns than intended. Each entity should keep its modification flags exactly as sent, on every model class in the namespace, so that partial updates across the service boundary stay partial.

Each entity pairs a data property, such as CONTRACT_NAME or STAFF_ID, with a bool Modify_ property backed by a private field like _Modify_CONTRACT_NAME. Both carry a plain [DataMember] with no explicit order. DataContractSerializer writes and reads unordered members alphabetically. So whether a data property comes before or after its Modify_ flag depends only on its name. CONTRACT_NAME sorts before Modify_CONTRACT_NAME, but OPERATE_DATE, STAFF_ID, STAFF_NAME, PERIODS, PAY_AMOUNT, USER_IDS and similar names sort after the flag.

The data setters probably mark their flag as modified when a value is assigned; I still need to check the exact setter bodies to confirm this. If they do, then for the names that sort after "Modify_", the flag is restored first, and the later data assignment overwrites it to true. That fits the symptom: some flags survive and others flip, depending on spelling alone.

Several fixes are possible. I could give every data property its own Order. I could add an OnDeserialized hook to put the flags back. I could try to keep setters from flagging during deserialization. Each of these means touching much more per class, and the hook would still need the sent values held somewhere. A smaller, uniform fix is to give every Modify_ member [DataMember(Order = 1)] and leave the data members unordered. Unordered members are always handled before ordered ones, so all data values are assigned first, and the flags are restored afterwards and win. The same mechanical edit applies to each model class in the namespace. That matters because several files share this pattern, and I need to sweep for any Modify_ member left with a bare [DataMember].

This changes the element order on the wire. DataContractSerializer expects elements in contract order and can quietly skip ones that arrive out of sequence. So the service and every consumer must use the updated types together. Any generated client proxies should probably be regenerated, and any cached serialized data in the old order needs a look. A test should take an entity, set several values, and clear some flags explicitly, favouring names that sort after "Modify_" such as STAFF_NAME and OPERATE_DATE. It should round-trip the entity through DataContractSerializer and assert every Modify_ flag and every value matches. It should also check that a flag that was set stays true.